Chat rows that get recycled show stale content from the message they showed before. Attachments from earlier messages pile up in the row's attachment list. A sender with a photo can still show the previous sender's initials. A sender without a photo can briefly show someone else's photo when an old load finishes late. A sender name made only of spaces or punctuation breaks the initials logic. Each row should show only its own message's data.

In the bind code, `Attaches.AddRange(cell)` runs on every bind, and nothing ever clears `Attaches`, so a recycled row keeps the previous message's attachments along with the new ones. The photo branch starts a Glide load into `Photo` but never resets `LettersView.Text`, so the old sender's initials stay. The no-photo branch calls `Photo.SetImageBitmap(null)`. That does not cancel a Glide request still in flight, which can finish afterwards and put the wrong face back. The initials helper trims delimiters and then takes index 0. A name like ". ," passes the null and whitespace checks, trims to an empty string, and the indexing fails.

I'll clear `Attaches` unconditionally before the null check, so a null `cell` also leaves the list empty rather than keeping old entries. In the photo branch I'll set `LettersView.Text` to null. In the no-photo branch I'll call `Glide.With(activity).Clear(Photo)` before nulling the bitmap; only clearing through Glide actually cancels the pending request. In the helper I'll return null when the trimmed string is empty, which fits how null already comes back for empty input. The other renderers share the same bind pattern and need the same fixes.

Tests should cover the following:
- binding two messages in turn on one row leaves only the second message's attachments
- binding with a null `cell` leaves `Attaches` empty
- a delimiter-only name gives null instead of throwing
- a photo bind after a no-photo bind leaves `LettersView` empty